Sending this clatter-setup command twice to the same articulation joint leaves two ClatterObject components stacked on one GameObject, so the joint ends up with duplicate, conflicting audio/impact settings. A repeated command should update the joint's existing clatter settings instead of piling up components.

Right now DoArticulationBody always calls AddComponent<ClatterObject>() on cab.go, and the doc comment even admits that a second call leaves two components. Whatever reads ClatterObject later probably picks one of them, or both take part in impacts, so a client that resends the command to change impact_material or fake_mass gets unclear behaviour. I want the command to be idempotent per joint. I'll fetch the existing component and add one only when it is missing, via GetOrAddComponent, then assign the fields as now. That way the fields set after the lookup, such as impactMaterial, autoSetSize = false and the rest of the command's values, overwrite the old values. I'll update the summary comment to say the component is reused.

I still need to check that GetOrAddComponent exists as an extension in the project. I also need to check whether any other command adds ClatterObject to the same GameObject. A test should send the command twice with different values and assert that exactly one ClatterObject remains on the joint, carrying the second call's values.